Component boxes have no room address today. Callers that place boxes, lines and other objects in a room's tree locate them by room address, so boxes can't be found, added or removed that way. A box should carry a room address, made of its configuration's address followed by its own node (component-box type and its ID), and should report when that address changes.

Right now the component box exposes ObjectIndex, which is just its ID, and nothing that says where it sits in a room. The new room-tree helper finds objects by reflection. It reads a public RoomLocationID and falls back to LocationID, so a box that has neither cannot be matched by address. The lines class is getting the same kind of members, so I'll follow its shape. That means a backing CLocationID starts out as a fresh instance, and a RoomLocationID property turns null into a new CLocationID and raises OnPropertyChanged. It also means a SetRoomLocationNodes(nodes, addNode) method.

For the box's own node I use Constants.EDataType.ComponentBox with ObjectID = ID, since ID is its index. If nodes is null it becomes an empty array. With addNode false, the parent's nodes are used as given. I set VersionNumber to 1, and TotalSize comes from the payload length that GetPayloadData returns, so the size always matches the nodes. Concat needs System.Linq, so I still need to check that it is imported in this file. A test should check the node order (the box's node comes last), that the size matches the payload length, the null and addNode=false cases, and that a box can be added to and removed from its configuration by address.